The upload page's size logic divides by 1024 using cast expressions such as `(decimal)(1024)` and `(double)1024`. These are noisy and read like leftovers. They should become plain typed literals with identical results, so the max-size display and the oversize check stay exactly as they behave today.

MaxSizeFormatted divides MaxUploadSize by `(decimal)(1024)`, rounds to two places and appends "MB". The upload check divides PostedFile.ContentLength by `(double)1024` and compares the result against MaxUploadSize. Both casts only make the constant non-integral so the division is not integer division. The suffix literals `1024m` and `1024.0` express the same thing directly and produce the same type. Each expression's result type therefore stays the same: decimal for Math.Round, which matters for overload resolution, and double for the comparison. I keep the literal types matched to what is there now. I don't move both to one numeric type, because that could change rounding or force other conversions.

No edge case changes behaviour. A file whose size in KB equals MaxUploadSize exactly still passes, because the comparison stays a strict `>`. Nothing else in the file needs to change. Any test should pin that the formatted string and the boundary result are identical before and after the change.